When the order control opens at order 1, the handler has to be called by hand, because setting an unchanged value raises no ValueChanged. Today that workaround appears twice, once for a new test and once for a loaded one. It should live in one place, so a later edit cannot fix one path and forget the other.

In the block that sets OrderUpDown.Maximum from method.maxOrder, both branches call numericUpDown1_ValueChanged themselves. With no test, the code sets Value to 1 and always calls the handler. With a test, it sets Value to test.Order and calls the handler only when that order is 1. The comment explaining why sits only in the no-test branch, although the same reason covers both. I will let each branch just set the value. After the if/else, a single check calls the handler when OrderUpDown.Value equals 1, and the comment moves beside that check.

I check the value after assigning it rather than the source it came from, because that one condition covers both paths. I do not force the event by first setting Value to some other number, since that would depend on the control's Minimum. Behaviour should not change. In every path that ends at 1, the handler runs as before, including when ValueChanged already fired because the previous value differed. In paths that end above 1, it still runs only through the event. A test should open the form with no test and with a test of order 1, and confirm order 1 is drawn. A test of a higher order should be drawn through the event alone.